The microphone input-mix lookup for "PTM.MicPathInputGain" throws when the variability model returns no variants, because only this lookup skips the null check. It should fall back to "Off", like the two earlier lookups, so prescription doesn't crash for configurations without that variability.

In this method two earlier lookups null-check the result of queryVariabilityModel.GetVariants and fall back to "Off". The third lookup, for microphoneInputMixPath "PTM.MicPathInputGain", calls variants.Contains right away. A comment already says a null result here would throw. So any device configuration or program template the model has no variants for breaks the whole prescription call instead of giving a default.

The fix is to return "Off" right after the GetVariants call when variants is null, and to update the comment to say this case now matches the others. I'm keeping the existing order where Minus6dB is checked before Default. I'm also not changing what happens when the collection is non-null but has neither value, since that path isn't part of this problem. A test should mock GetVariants to return null for this path and check that the method returns "Off" without throwing.